The certificate validation callback is named as if it accepts every server certificate, but it only accepts certificates with no policy errors. The misleading name invites confusion or a wrong "fix". The name and parameter should describe what the callback actually does.

Right now the handler registered through ServicePointManager.ServerCertificateValidationCallback is called AcceptAllCertifications. Its body returns true only when sslPolicyErrors equals SslPolicyErrors.None. So the name says the opposite of the behaviour. "Certifications" is also the wrong word, and the parameter is called certification too. Someone reading the registration site would reasonably assume every certificate passes. They might then drop or change the callback based on that wrong belief.

I'm only renaming here. The method becomes AcceptValidCertificates and the parameter becomes certificate. The return expression stays exactly as it is, so runtime behaviour does not change. The registration inside the try block must point at the new name. The method is public static, so other code in the project could reference the old name. I still need to search for that before renaming, because nothing else is meant to change. A test should check that the callback returns true for SslPolicyErrors.None and false for any other value, such as RemoteCertificateNameMismatch.